Picking up a split or big power-up should change how a fighter attacks. A split shot fires three shurikens. A big power-up puts the big projectile's model in the fighter's hand, and the normal hand model returns when the power-up ends. In the test scene, the fighter prefabs have no hand models, so this cannot be exercised or checked.

SceneZero builds fake prefabs for the test harness. For each model under Prefab/Karakter it gives the RoboObjectControl three pucukPos muzzle points and a default trail, and nothing else. The server will now send an "atkup" event with a projectile model index. RoboControl.AttackUpgrade probably switches which entry of roboObj.weapon is active, and with an empty or missing array that would fail or do nothing. I'll fill robo.weapon from three "Weapon" child parts using the existing Parts helper: normal, big and skill, in that order. I'll turn on only index 0 so the normal model is shown at spawn. I'm reusing Parts so these are real children of the model and follow the same naming as the other fake parts.

The battle test should drop a split power-up and check that one tap leaves exactly three WS001 projectiles active. It should then drop a big power-up and wait until weapon[1] is active and weapon[0] is not, then until the reverse holds when it expires. I still need to check that AttackUpgrade leaves only one weapon active at a time.